Downloading HYCOM currents for a region that straddles the zero meridian (say, longitudes −10 to 10) builds a request with a descending longitude range, which the server cannot serve. Such regions, like the Channel, should download successfully for both the U and V components.

The U and V download methods turn each longitude onto the 0..360 axis by adding 360 to negatives, then scale it to an index with `/ 2 * 25`. For a left edge of −10 this gives 350, so 4375. The right edge of 10 gives 125. The longitude slice therefore becomes 4375:25:125, a start beyond its end, and the server has no way to answer it. The region is really two pieces of the axis that wrap past the end. Asking for both and stitching the results would need two requests and a merge of the ASCII output. Instead, when `rowStart > rowEnd` I'll request the whole axis, 0 to 4499, the way `GetCDFWorld` already does. That fetches extra data, but it stays one request and one file.

The same index code appears in both the water_u and water_v methods, so both need the guard. A start equal to the end stays as it is. The test should call `GetCDF_U` with −10, 10 against the fake server. It should check that the file is written and that the exact request URL has the longitude slice as %5B0:25:4499%5D, while the other slices keep their normal values.